The gateway bridge between the USB link and the serial port drops or corrupts data under load. The serial reader can stop early and leave bytes waiting, and it assumes every read returns the full count asked for. The USB and serial packet queues are filled and drained from different threads without any guard, so packets can be lost or the queue damaged. When a write fails, logging that failure can loop back through the same failing path. Bytes should pass through intact and in order, and a write failure should be logged once without cascading.

The serial receive handler fills a buffer of `_serialReceiveBufferSize` bytes. Its loop goes on only while `received + bytesToRead < _serialReceiveBufferSize`. So once a pending chunk would not fit, nothing more is read, even when there is room left. In the example the comment itself gives, a buffer of 8192 with 8000 already read and 300 waiting, none of the 300 are taken, although 192 of them would fit. The loop also throws away the return value of `serialPort.Read` and adds `bytesToRead` to `received`. If the driver hands back fewer bytes than asked for, the packet then counts bytes that were never written into `buf`.

I will change the loop to run while `received` is below the buffer size. Each read asks for the smaller of what is waiting and what still fits, and `received` grows by what `Read` actually returns. Whatever does not fit stays in the driver for a later event, as before. The 10 ms gap wait and the packet copy stay unchanged. I will rewrite the comment to match the new behaviour.

For the queues, the USB data callback and the serial event enqueue packets. The receive queue thread dequeues them, and the start path clears them. These probably run on different threads, and a plain `Queue` is not made for that. A `ConcurrentQueue` would also work, but it means changing the declarations and any other code that uses these fields, which still needs a look. A `lock` on each queue object around `Enqueue`, `Dequeue` and `Clear` keeps the change local. The `Count` checks in the drain loops stay outside the lock. Because only one thread dequeues, a count that is too low just means the packet is taken on the next pass. I keep `USBwrite` and `SERIALwrite` outside the lock, so a slow write does not block the producers.

For the exception path, the catch block builds a message and passes it to `Port_Log`. With tracing on, that log entry is traced through the same write that just failed. It can fail again and hide the first error. I will set `_tracingEnabled` to false just before the `Port_Log` call and back to true right after it, so the next entry is traced as usual. Other places that read or write `_tracingEnabled` should be checked so this does not conflict with them.

Tests should cover four things. With the buffer at 8192, 8000 bytes already read and 300 waiting, a serial event must send exactly 8192 bytes and leave 108 for the next event. A mocked `Read` that returns fewer bytes than asked for must produce a packet of exactly the bytes delivered. Enqueuing from several threads while the drain thread runs must lose and reorder no packets. A failing write must produce one log entry, without being traced through the failed write again, and tracing must be on again for the next entry.